The settings and data-loading code has redundant conversions. A value that is already a string gets passed through ToString or Convert.ToString again, and some locals have vague names such as dummy or WindowProperties. I'd like this tidied up with no change in behaviour, so the code is easier to read and maintain.

In this file, DefaultPasswordLength is taken from the first Settings entry whose Key is "DefaultPasswordLength", and its Value then gets .ToString() called on it. The very next lines compare Settings.First(...).Value directly against "", so Value is probably already a string here, and the extra call does nothing. I drop the .ToString(). This has one small side effect. If that Value were ever null, the old code would throw, and the new code would assign null instead. Settings probably never holds a null there, but I'll check how the key gets populated. The fallback to "6" stays as it is. So do the unchecked First lookups below it, because this pass is cleanup and not about missing-key handling.

The same pattern appears in the related files, so I handle them the same way. I remove Convert.ToString on item.Value[1] in the "string" cases. I remove a doubled ToString inside the AES.Decrypt call. I remove a string.Format wrapped around a literal path. I also rename dummy to cleaned and WindowProperties to translations. Before removing each Convert.ToString, I confirm that item.Value[1] is really a string. Otherwise dropping it changes the type or breaks compilation. A test should load settings that include a DefaultPasswordLength key and settings that omit it, and assert the resulting length is the stored value or "6".